Across the IntraWeb component sources in the IWCompEdit32 namespace and its sibling component files, many property getters and accessor methods follow a stilted pattern. They copy a value into a local named Result and then immediately return that local. It adds noise to hundreds of trivial members, makes the code harder to scan, and invites people to copy the pattern into new code. I want these getters to simply return the value directly. Behaviour, signatures, attributes and interface mappings must stay exactly as they are. This is a readability cleanup only.

Right now almost every simple getter in this file has the same two-line body. One kind is a property get, such as MaxLength, PasswordPrompt, FileName, BGColor, TabOrder, Text or WebFont. The other kind is an accessor method, such as get_ControlEncode, get_Editable, get_NonEditableAsLabel, GetSubmitParam, get_Enabled, stored_Enabled or the IsForThisControl overrides. Each one declares a typed local called Result, assigns it from a field, a base member, a cast expression or a method call, and returns it on the next line. The local is never read again or changed, so it carries no meaning.

The need is purely about readability. The Result temporary looks like a habit carried over from Pascal-style function results. In C# it only makes each trivial member twice as long and hides the fact that the member is a plain pass-through. The sibling files for the checkbox and listbox components have the same pattern. I am treating all of them the same way so the codebase stays consistent.

The fix is to replace each declare-then-return pair with a single return of the same expression. I am keeping each expression exactly as it is written. That means this.ControlEncode stays this.ControlEncode, base.PasswordPrompt stays base, and the cast ((TIWBaseHTMLControl)this).WebFont stays cast. Those choices decide which member is actually read, and changing them could alter overload or hiding behaviour. I also considered going further and turning the members into expression-bodied members or auto-properties. I am not doing that here. Attributes such as [return: TCaption] on Text, [param: In] on setters and Browsable must stay attached exactly where they are. Keeping the get/set block shape avoids disturbing them and keeps the change easy to review. Setters and the explicit interface implementations at the end of each class are left alone.

Some edge cases need a look. Several getters read through this, such as get_ControlEncode returning this.ControlEncode, or get_Editable returning this.Editable. If those resolve to a property whose getter calls back into the same method, that recursion exists today and is not changed by inlining. I will not try to fix it in this cleanup, but I will look at it separately. The getters with a declared return type need care too. The implicit conversion from the expression to the return type happens at the return statement instead of at the local's declaration. For these cases the types already match, so nothing changes. ContentType calls GetContentType(), and IsForThisControl calls the base implementation. Both are still called exactly once, so any side effects are preserved.

Nothing else in the project has to change because of this. No signature, name, visibility or virtual/override modifier is touched. The interface bridges such as IIWInputControl.ControlEncode still call get_ControlEncode and set_ControlEncode. The other component files get the same mechanical treatment. I should keep any existing comments next to these members, such as the note on the checkbox IsForThisControl about ordinal comparison, right beside the expression they describe.

Since this is behaviour-neutral, tests should pin down that the refactor really is neutral. Round-trip tests on each property are the main check. Setting MaxLength, PasswordPrompt, BGColor, TabOrder and Text and reading them back should return the same values. get_Editable, get_NonEditableAsLabel and get_ControlEncode should agree with the interface-mapped properties. IsForThisControl should give the same answer as the base class for matching and non-matching names. A build plus the existing component tests should be enough to confirm nothing moved.